While strolling, the bird friend is meant to stand still whenever it plays an idle clip (idle1, idle2, idle3). Today it keeps sliding along its path during these clips, which looks wrong. The bird should stay in place for the whole idle pause. A test should guard this.

In BirdFriend's stroll branch, when not stopped for a chat, Update calls nav.Resume() on every frame that the agent is enabled. The comment I'm writing refers to StartToStroll's idle pause. I still need to check that it halts the agent while an idle clip plays, but if it does, this unconditional Resume would undo that pause on the very next frame, and the bird would drift while idling. The fix is to track my own Stop: set a stopped flag next to nav.Stop() in the chat branch, and resume only when that flag is set, clearing it when I do. That leaves the idle pause alone. Gating Resume on the animation state instead would couple Update to clip names, so I am not doing that.

For the test, I step the bird for 200 frames after its map pin exists. Whenever any idle clip was playing before a step, x and z must be unchanged after it. Y stays unconstrained, since grounding could adjust it. The take-off and chest-drop checks that follow should still pass.